When a user on the sync page downloads progress with a sync ID that has no data stored under it, they get only a generic error. They should instead be told plainly that no data is stored under this sync ID, the way the set builder's import already handles a missing ID.

Right now DownloadProgressDataAsync just returns GetAsync<string> on the escaped progress/{code} path. When the server has nothing for that code, the request probably fails and an HttpRequestException bubbles up to the sync page. The page then shows a generic "Error" dialog with no explanation. The sync page already treats a null result as "no data under this ID", the same way the set builder's import does, but it never gets a null because the exception comes first.

The smallest fix is to make the method async, await the GET with ConfigureAwait(false), and catch HttpRequestException and return null. I'm not changing the caller to inspect exceptions, because its null path already exists. One downside is that any HTTP failure, and not just an unknown ID, will now read as "no data". That is probably acceptable, but I should check it.

The settings test that enters "NOSUCHID" should check the dialog's title and message together: "Error" and "No data is stored under this sync ID."